Three friend-cooldown methods in DataStore (asking a friend for energy, sending a gift, sending a challenge) each repeat the same steps. Each reads the system time, refuses if the friend's next allowed time is still in the future, and otherwise pushes that time a day ahead. Any fix to the rule has to be made three times and could drift between them. Pull the shared rule into one place so all three behave identically, with no change to what callers see.

Today updateFriendAskLifeTime, updateFriendSendGiftTime and updateFriendSendChallengeTime each look up the friend with getFriendByFBID. Each returns true when the friend is null. Each calls DataAPI.getSystemTime, returns false if the stored time (nextAskLifeTime, nextSendGiftTime or nextChallengeTime) is greater than now, and otherwise sets it to now plus FRIEND_COOLDOWN and returns true. The challenge version also calls userFriendListData.SaveData before returning true. The only real difference between them is which field they touch, plus that save.

I'll write a private static helper that takes the field by ref and does the compare-and-advance. Passing by ref lets one helper update whichever field the caller names, without a field selector or three near-copies. It depends on those members being fields, not properties, which the direct assignments suggest but I should confirm on UserFriendData. For ask and gift, the body collapses to the null check OR-ed with the helper. Short-circuiting keeps the null friend returning true without touching a time. For challenge I keep explicit steps so SaveData still runs only on success, and never for a null friend or a cooldown refusal. I'm not adding saving to the other two; that would be a behaviour change. The shared doc comment now goes on the helper and reads in general terms.

The comparison stays strict. A time exactly equal to now is allowed. Tests should check, per method, that an unknown fbId returns true, that a second call within the cooldown returns false with the time unchanged, that a call at or past the time returns true and advances it by FRIEND_COOLDOWN, and that only the challenge path triggers a save.